Migrating a company from the old folder layout to the new one is unreliable. The company's LOG folder lands in DOC instead of LOG. When a step fails partway, for example because the old company has no brabetra.accde, the failure does not reliably reach the progress list. I want migration to copy each folder to its matching place under BrabeTraERP\<company>. When the job stops on an error, the progress list should end with an "Ocorreu um erro: " line, so the user knows the migration did not finish.

Right now the migration item list maps origem "LOG" to empresa + "\DOC", so log files end up in the wrong folder. The other problem is that backgroundWorker1_DoWork is declared async void. The worker treats the job as finished at its first await, and an exception thrown later has no Task to carry it. Probably that is why a failure such as File.SetAttributes on a missing brabetra.accde is never reported as an error line. I'll make the handler return Task so the failure can be observed and turned into the "Ocorreu um erro: " message. I still need to check where that message is written. I'll also point the LOG entry at LOG.

I want a migration test that runs the real job. It needs a fresh Main so the statics are set up, and a single migraModel whose old folder holds LOG\x.txt but no brabetra.accde. The destination goes in a ListBox. The test writes an empty c:\temp\BrabeTra\brabetra.zip, standing in for a package downloaded for another company, and deletes it in a finally block. The work runs in the background and writes to Progresso._listBox, so the test pumps Application.DoEvents and sleeps. It stops when the last item starts with "Ocorreu um erro: ", or after 60 seconds.

The test should pin two things. The last list line is the error, which shows the job stopped and said so. And x.txt exists under Novo\BrabeTraERP\E1\LOG, which shows the folders were copied before the failing step and LOG went to LOG rather than DOC. Tests already run one at a time because of the shared statics, so the fixed temp path is acceptable.